The enumerations that the Centura2CSharp typical operation document code relies on (sum sign condition, operation date method, assignment, summary-wire assignment and economic content evaluation methods, and the template type) have had their members renamed. This class and the template-saving code still use the old member names, so the project no longer builds. The code needs to follow the new names while keeping the same behaviour: the same defaults for empty columns, the same "method[:payload]" text written to and read from storage, the same lazy template resolution, and the same template type stamped on saved templates.

Right now the class switches and compares on old names everywhere. The sign display property maps PlusOnly to "+", MinusOnly to "-" and anything else to "+/-". The date setter resets OperDateEvaluationMethod to FullDocumentDate before parsing. The assignment, summary-wire and economic content properties all test for a "template" member (AssignmentTemplate or EconomicContentTemplate) in their lazy resolvers, their name getters, their serializing getters and their parsing setters. The setters reset to ByProfile, BySeparatedWire and DoNotSet when a column is empty. None of these names exist any more, so every one of these spots has to move to the renamed members.

The fix is a rename and nothing more. The template case becomes Template on all three method enums, the sign cases become Plus and Minus, and the empty-column defaults become None for assignment and economic content, CommonTemplate for the summary wire and OperationOperDate for the operation date. I could cast the old integers instead of using names. That would hide the link to the enum and break quietly if values ever move, so I want the named members. In the template saving code, the forced TypeText becomes TemplateType.AssignmentTemplate in place of PostingsTemplate. I'll update that comment too, so it stops talking about postings templates.

The main risk is persistence. The serializing getters write (int)method and the setters read it back with a cast from int.Parse(parts[0]). A rename is harmless only if every renamed member keeps the integer value of the member it replaces. I need to check the enum definitions to confirm that Template sits where AssignmentTemplate and EconomicContentTemplate were, that Plus and Minus match PlusOnly and MinusOnly, and so on. If any value shifted, existing rows would load as a different method.

The defaults need the same check on meaning, not just value. The comments say an empty T59ASST column means "from the profile", an empty summary column means "take it from the separate wires", and an empty date column means "full document date with no shift". The new names None, CommonTemplate and OperationOperDate do not obviously say those things. I need to confirm in the enum definitions that each one is the member with that meaning. If it isn't, either the default or the comment is wrong, and I shouldn't leave the two disagreeing.

Some edge behaviour depends on the template members and must stay as it is. The lazy AssignmentTemplate, SvodAssignmentTemplate and EconomicContentTemplate getters return null without touching the accounting document unless the method is the template member. The parsing setters read parts[1] as a long only in the template case. The "+/-" fallback covers every sign value other than the two explicit ones. Other code that references these enums, such as validation paths like the one near the end of this class, probably needs the same renames. I'll search the project for the remaining old names rather than wait for the build to list them.

Tests should round-trip each packed column: template with an ID, expression, and the plain methods. Writing and re-reading should give back the same method and payload. The integers written for each renamed member should equal what existing stored data uses. Blank or whitespace columns should produce the documented defaults. The sign property should return "+", "-" and "+/-" as before. Saving a template collection should stamp the assignment-template type.